When the dashboard reloads shift data, the record of whether a shift was found for today can still describe the previous load. It is only brought up to date after every shift entry has been read, so if reading stops partway the old value stays. The page also tracks the same fact in two places that have to be kept in step by hand. The "found for today" state should always describe the current load from its start, with one source of truth.

Right now the shift-loading code keeps a local todayFound flag alongside the page field shiftFoundForToday. Inside the loop over shifts, todayFound guards the minWorkHours assignment, the SHIFT_OUT write to StateStorage and the label update. When today's short day name matches, both flags are set to true. After the loop, shiftFoundForToday is overwritten from todayFound and isDefaultShift is derived from it. Until today's shift matches or that final assignment runs, the field holds whatever the previous load left there. If something inside the loop throws, for example a GetProperty or GetInt32 call on a malformed entry, the field probably never gets updated and keeps describing an older load.

I want to drop the local flag and reset shiftFoundForToday to false before the loop. The loop then guards on the field directly, and isDefaultShift is set from it afterwards. The field then describes the current load from its start, and there is no second variable to keep in sync. I considered keeping todayFound and only adding a reset of the field at the top, but that keeps two flags doing one job, which is how drift creeps in. The existing comment about the flag describing this load moves to the reset.

Apart from the reset, the loop's logic stays the same. Entries before today's still overwrite minWorkHours and SHIFT_OUT, entries after it do not, and the default-shift branch still runs when nothing matches. A test should run two loads in a row, the first with a shift for today and the second without. After the second load it should check that shiftFoundForToday is false, isDefaultShift is true and the default times are shown. Anything else that reads shiftFoundForToday may be worth a look, in case it relied on the old value lasting through a reload.